When a shot is erased from existence (for example because its shooter dies first) and its target later dies at a tick before the shot's hit, errors are reported. The erased shot's hit should simply be gone, leaving nothing behind to trip over.

Erasing a time object removes it from `_timeObjects` and drops each action it started from `_tickToActionDict`. It leaves those actions in `_targetReferencesDict`, keyed by their target. Rewinding an action has the same gap: it removes the action from the tick index but not from the target index. The erased shot's hit therefore stays referenced by the enemy. When the enemy dies at `hitTick - 1`, the code that deals with actions aimed at it probably finds that stale hit and tries to undo or remove it from a tick list it is no longer in. That is probably where the errors come from.

The fix is to remove the action from `_targetReferencesDict` in both places where it leaves the tick index. Only actions with a non-null `Target` are in that index, so the removal is guarded. My test hosts with a revolver, fires at an enemy, erases the live shot, kills the enemy one tick before the shot's `lastActiveTick`, and asserts that `StandIn.Errors` is empty.